The main menu hides and re-shows its own children, and checks every frame whether the player has gone back to the menu. The interface already hides the menu panels and starts the level, so two places now manage the menu's visibility and can disagree. Starting the game should only mark the scene as a level, leaving visibility to the interface.

Right now MenuScript.StartGame sets Data.scene to "Level", turns on a private pInGame flag and deactivates the Menu object's children through GenericFunctionsScript.SetChildrenActive. Update then polls every frame. Once pInGame is set and Data.menuScene reads "Menu", it clears the flag and reactivates the children. This was a workaround because nothing used to call back on returning to the menu. As I understand it, the interface now hides the menu panels, starts the level itself, and InterfaceScript.QuitGame marks the scene "Menu" on the way back. I want to confirm that in InterfaceScript before relying on it. If it holds, MenuScript's own toggling duplicates that work and may re-show or hide panels at moments the interface doesn't expect.

I'd rather delete the flag and the polling Update than keep them and try to sync them with the interface. StartGame keeps only the Data.scene assignment, and Awake still registers Scripts.menuScript. There is no state left to undo on a later return. I'll rewrite the class summary to say this. A test should pin down that starting, quitting and starting again leaves the menu's visibility controlled only by the interface, and that Data.scene is "Level" after each start.